The online-jobs tests start the game through the bare run harness, while other suites are moving to a run that plays the game more the way a player does. The tournament check also presses the tournaments button straight from the stage selector, but the game now shows the tournament board's button in place of the friends' board only once the tournament stage is picked on the map. Both make the suite drift from the real game. The tests should start their runs the same way the rest of the suites do and reach the tournament boards by the player's real path.

Today these tests build their run with the GameRun constructor. That happens in several places: StartToSelector passes the online flag and the server-data callback, J28_TournamentPhases fills in the tournament board and its start and end times, and the config, sign-in, server-down and signed-out tests use the default form. Other suites are switching to a Play run. ServicesTests already holds one in a GameRun variable, so Play is probably a GameRun subclass with the same constructor arguments. CardsTests drops its GameRun.Frames(5) after Selector() when it switches, which suggests Play settles the selector itself. I can swap the constructor at each site and leave m_Run's declared type alone, but that type still needs a check to be sure the assignment compiles. The static helpers GameRun.Until and GameRun.Frames stay as they are, and so do m_Run.Server.Stop() and m_Run.Server.Data, because those come from the base class.

I could keep the GameRun constructor in this file and change only the tournament step. That would leave this suite setting up its runs differently from the others, so behaviour that Play adds would never be exercised against the online jobs. One constructor for all the suites is simpler to reason about.

The tournament test is where the behaviour really moves. The board's button now sits where the friends' board button was, and it shows only once the tournament's stage is chosen on the map. So before pressing BtnGCTournaments, the test has to press btnstage_tournament on the DialogSelectStage. Without that step the press probably lands on the friends' board, or on a button that is not there at all. The score reporting and the server-side check for 900 on Cup_T1:GLOB come before the press and are unaffected.

I need to watch whether Play's extra settling changes what the sign-in-failed test sees after its own Frames(30), and whether the server-down test still finds PlatformIsLoggedIn true after reaching the selector. J28's phase cases should behave as before, since the callback contents are unchanged. The test should pin down that picking the tournament stage brings up the tournament boards dialog, with the reported score and the friends list loaded as before.